The message box fails when it is opened without message data: it reads the body text from mdata before the null check, so a null mdata throws. The box should still open with no data, and show the body only when data is present.

In UIMessageBox's setup, labelContent's UILabel text is set from mdata.body right after the yes/no labels are fetched. That happens before the block that checks mdata for null. So a null mdata throws at that line, and the button wiring (buttonFistPosition, the UIEventListener onClick handlers) never runs. The null check further down was meant to guard exactly this case, so the body assignment belongs inside it, next to where OKString and CancelString are set.

I could add a separate null guard around the early line. Moving it into the existing block is simpler and keeps all mdata reads in one place. With null data the body label keeps whatever text it already had, the same as the yes/no labels do now. A test should open the box with null data and check two things: there is no exception, and the confirm and cancel handlers are still wired. It should also check that with data present the body text shows.